On the video settings page under My Profile, choosing a video autoplay option or toggling video sound on the feed does not seem to stick. The picked value never reaches the stored user preferences, so the app keeps behaving as before. Both settings should be saved when the user changes them, so that, for example, picking autoplay "Off" from the picker is what the saved preferences show.

In the view model, the sound setter and the autoplay picker callback both change a member on `UserPreferences` in place: `VideoSoundOnFeed` in one, `VideoAutoplay` in the other. The autoplay path then only raises `RaisePropertyChanged(() => UserPreferences)`. The property's setter is never called. My guess is that `UserPreferences` hands back an object read from the preferences store, and only its setter writes back. If so, changing a nested member is lost, and the preferences service never sees the new value.

The fix is small and keeps everything inside the property. In both places I read `UserPreferences` into a local, change the member, and assign the local back to `UserPreferences`. In the autoplay path that assignment takes the place of the explicit `RaisePropertyChanged`, on the assumption that the setter raises the notification itself; I still need to check that it does. The dirty checks stay as they are. The sound setter sets `_isDirty` on every assignment. The autoplay path compares `oldSelected` with the new `UserPreferences.VideoAutoplay.Id`, and that read has to return the value just written. A test should open My Profile from More, pick autoplay Off through the picker, and check that `IPreferences.UserPreferences.VideoAutoplay.Id` reads back as Off.